The profile tab and its sub-screens (safe place, neighbour, delivery address, additional delivery info) freeze when they appear. Their appearing hook waits synchronously on the network lookups, so the UI thread stalls until every profile request returns. On a slow connection the app feels hung. The screens should open at once and fill in their data when it arrives, with errors still handled as they are today. The profile screen gets the appearing call twice on resume, and it should not run two loads that store the profile at the same time.

Today each of these view models overrides ViewAppearing as a synchronous method and calls the async service methods with ConfigureAwait(false).GetAwaiter().GetResult(). In ProfileViewModel that means GetUserInfoAsync, and then GetUserDetailsFromServerAsync when the email is not validated, both block the calling thread. The comments even say the screen waits until both requests finish. On the UI thread that is a freeze. It is also a deadlock risk if anything downstream resumes on the captured context.

ViewAppearing is an override of a void method, so I can't change it to return a Task. I'll make it async void and await each call with ConfigureAwait(true). That way the property assignments still happen back on the UI context. Each method already catches its exceptions, which matters because an exception escaping async void would crash the app. The existing catch blocks still return early, so the code after the try still only runs when accountDetails was assigned. There is a new problem. ProfileViewModel's ViewAppearing is called both by the view and by its base on resume, and with awaits the two calls can now overlap. I'll add an _isProfileLoading flag. A call that arrives while a load is in flight returns early. The flag is cleared in finally, so errors don't leave it stuck. The analytics tracking before the guard is still reached on every call. The other view models get the same await conversion, keeping the same order of lookups.

Tests that call ViewAppearing and then assert right away now race, so the test helpers need a way to run ViewAppearing on a test UI context and pump its continuations until the work is done. One test should pin down that AccountDetails is still null straight after ViewAppearing returns, and is filled in later.